The start-up licence test only covers key activation. A refused licence request is never exercised, and its server reason may not reach the form's message. The test should cover both the refused request and the unrecognised key, each with its own message.

Right now the test opens LicenseForm, types a key into _key, clicks _activate, and waits for _message to contain "αρνήθηκε". It then checks that Result.Ok is false and that no licence file exists. Nothing clicks _request. LicenseClient.RequestAsync builds its reply with ContinueWith and reads t.Result. A failed post would then probably arrive wrapped in an AggregateException, not as the original error. So the form likely shows something generic instead of the server's refusal text. I am changing RequestAsync to a plain await so the original exception propagates, and the test needs to prove the form shows the refusal.

In the test I fetch the _message label first, since both steps read it. I fill _holder and _email, click _request, and wait for "αρνήθηκε". Then I activate with the key and wait for "Το κλειδί δεν αναγνωρίστηκε". That second text has to be different from the first. The label still holds "αρνήθηκε", so waiting for it again would pass at once, no matter what activation shows. The final asserts stay the same: Result.Ok is false and no licence file is written.